The graph data business service is an empty class, and its file imports data service, handler and graphical view namespaces this project probably cannot resolve. The graph data service that calls it needs throttling data and pulse monitoring queries, and everything must build cleanly.

Right now GraphDataBusinessService declares no members and carries only its LicenseProvider attribute. Its file imports BizTalkComponents, DataService, the DataService handler namespaces, the plain EntityObjects namespace and EntityObjects.GraphicalView. Nothing in the class uses them, and those libraries are probably not referenced here, so they need to go. Only the ComponentModel, License, Common, BusinessService.EntityObjects and PostSharp imports stay.

I want to leave the attributed declaration alone and make it partial, then put the real members in a second file. Filling this file directly would work too, but the split keeps the attribute and its comment apart from the working code. The members are a constructor taking the environment settings and GetThrottlingData, which maps the request's direction to a throttling type and reads points and errors from the throttling database. The three pulse monitoring methods should throw NotSupportedException because their data layer is unavailable. Several other files also need alias usings so that names like BizTalkEnvironmentSetting resolve to one type. Tests should check that publishing versus delivery maps correctly and that the pulse methods throw.